The character poser misbehaves in two ways. Bone constraint lookup uses the wrong object's name, so the min/max rotation limits are not found for the bone actually being posed. Separately, each bone target gets its own material for recolouring, and these materials pile up in memory over repeated pose sessions. Limits should follow the selected bone, and materials should not leak.

When the rotation handle is set up, `GetBoneConstraintsByName` is fed `UIProgressBar.current.name`. That is a static UI reference with nothing to do with the bone being edited, so the lookup probably returns null or another bone's limits, and the default ±90 range applies. The bone I actually care about is `_currentlySelectedBone`, so I'll pass its name instead.

For the targets, creation does `Instantiate(renderer.material)`. Reading `.material` already clones the material, and instantiating that clone makes a second one. So each target yields two instances, and only the second gets assigned. Reading `sharedMaterial` avoids the throwaway copy. In cleanup, `_boneTargetObjs.Clear()` runs before the objects are destroyed, but the instanced materials are never freed. Before clearing, I'll loop the list and `Destroy` each renderer's `sharedMaterial`. That is now the instance we assigned, so the shared project asset is not touched. I'll null-check each object since some may already be gone. A test should check that the limits match the selected bone, and that the material count stays flat across repeated setup and cleanup.